Several local variable names across the gameplay scripts are misspelled or misleading, which makes the networking code harder to read and review. Examples are "Fraco" for the spawned flask in the chemical engineer's server command, "granade" for the grenade, and vague names like "_inner", "flag" and "localPlayerMid". These should read correctly and describe what they hold. Game behaviour must stay exactly the same.

In CmdFlaskServer the server instantiates the Flask prefab at SpawnFlask's position. It then sets the Flask_Q component's player, EnemyLayer, FriendlyLayer and the 1-based FlaskToPass, gives the Rigidbody the incoming velocity, and calls NetworkServer.Spawn. All of this goes through a local named "Fraco", which looks like a misspelling of the Spanish "Frasco". It is only a typo, but it is the kind of name that makes a reader stop and wonder whether it means something. I'm renaming it to "Frasco" and keeping the Spanish, not switching to English. That fits the class's mix of Spanish names and keeps the change to one token per line.

I'm doing the same cleanup in the related scripts. There "granade" becomes "grenade", "localPlayerMid" becomes "localPlayerLobby" because it holds the PlayerLobby-tagged object, "_inner" becomes "_teamLayer", "flag" becomes "found", and "enemigos_red" becomes "enemigos", since the array is used for both teams. Every one of these is a method-local variable, so no serialized field, SyncVar or Command signature changes, and no inspector wiring or network message breaks. The thing to watch is missing a use of a name: the compiler will catch any that are left. There is no new logic to test. I'll just confirm it builds and that flasks and grenades still spawn and fly for clients as before.